The EventSystem that the EventManager prefab carries gets attached separately by individual test helpers: the gaze-handler setup and the wizard tests each add it. The test program should provide it for every test, as the real prefab does, so helpers stop patching it in one by one.

Right now the test program rebinds EventManager with FromNewComponentOnNewGameObject. That object has no EventSystem on it. So StartGazeHandler resolves the EventManager and adds an EventSystem itself before it binds the substitute EyeTrackerFactory, because gaze raycasts go through one. The wizard test setup adds one for input-field focus in the same way. Any other test that needs an EventSystem would have to remember this, and a helper that runs after another could add a second one to the same object.

I'll fix it at the source. The shared test program will build a GameObject named EventManager that has the EventSystem component, add the EventManager component to it, and bind that instance as the single EventManager. That matches the comment there, which says the prefab carries only those two components. Then StartGazeHandler drops its AddComponent call, its using of UnityEngine.EventSystems, and the part of the doc comment about the prefab. The wizard setup gets the same cleanup. The existing gaze and wizard tests should still pass, which shows the EventSystem now comes from the program itself.